After a face slider such as /Face/Brow/mei_nei_shangxia has been moved, resetting the parameters does not bring the face back. Defaults are read from the customizer's current effector weights, so the edited value comes back as the "default" and the bone stays displaced. A reset should return every face weight to the FXL profile's defaults.

SetupDefaultValues calls Customizer.Initialize() and then AddDefaultFaceWeights(Customizer.RootEffector, "/Face"). That reads whatever weights the effectors hold right now. On first setup those are the profile defaults. After a user has set a face parameter through SetParam, the effector keeps the edited weight. A later ResetParams probably goes through this same path, so it records the edited weight as the default and the brow never moves back. Initialize evidently does not clear effector weights. I could instead look up each default from the profile while collecting. The simpler route is to call RootEffector.ResetWeight() just before collecting. That puts the effector tree back to its defaults and leaves the existing traversal as it is. I still need to check that ResetWeight recurses over child effectors.

A test should set Gender to Male, set /Face/Brow/mei_nei_shangxia to 0.5, and confirm that Brow_L moves. After ResetParams and a frame, GetParam should return 0 and Brow_L.localPosition should be zero, with no errors logged. The doc comment should also say that weights are restored before they are read.